Connecting over Bluetooth on Windows breaks when the selected port entry has no address line. The connect coroutine throws instead of reporting back. Such an entry should fail the connection cleanly, so the caller is told it failed instead of getting an exception.

DoConnect expects portName to hold "name\naddress". It sets isConnectingBluetooth to true, then splits portName with SplitNewline and reads nameAndAddress[1] straight away to pass to PlatformPluginsManager.ConvertAddressPrefix. When the entry has only one line, that index throws inside the coroutine. The existing comment already admits this. The caller's action callback is then probably never invoked, so whatever waits on it gets no answer.

The fix is to check nameAndAddress.Length before indexing. If there are fewer than two parts, I call action with bool.FalseString and yield break. This uses the same string callback the method already takes, so the caller handles it like any other failed connect. It is better than catching the exception later. I need to check whether isConnectingBluetooth, which is set just before, should be cleared on this early exit. I should also check how other failure paths treat that flag. A test should pass a single-line portName and expect exactly one "False" callback and no exception.